The gradient legend on charts does not render its numeric labels next to the colour bar. The loop over GradientLabelValues works out a vertical position for each label but never puts any text on the graphics surface. The legend title should also be drawn the same way other chart titles are. Every gradient label should be visible at its computed height, and the title should keep its current placement.

In the gradient legend block, each label is placed by taking its value from plot.GradientLegend.GradientLabelValues, normalising it between minZ and maxZ into labelFraction, and mapping that onto gradTop and gradBottom to get labelY. The result is then handed to AxisRangeCalculator.GetScaledTextMaxSize. Going by its name, that routine probably measures the largest scaled text extent and draws nothing. So the position maths is fine, but no label appears. The fix is to send the same arguments (Label, LabelMaxLength, LabelMaxHeight, LabelLeft, labelY, the scale of 1, and gr) to the AxisRangeCalculator routine that actually renders text, DrawText. I need to check that it exists with this signature and honours the label's max length and height.

For the title, the Rotation(0) setup stays as it is. I switch from ChartHelpers.DrawScaledText to ChartHelpers.DrawTitle with the same TitleLeft, AxisLoc(2) and AxisLoc(3) arguments, so it goes through the shared title path. That path probably handles rotation the way axis titles do, which is worth confirming. A test should render a chart with a gradient legend and check that one label is drawn per entry in GradientLabelValues, at the expected labelY. It should also check that the title still appears, in both rotation branches. Note that when maxZ equals minZ, labelFraction divides by zero.